The generated partial files that make up UserManagementControllerGenerated carry long blocks of using directives for namespaces the code no longer touches. Some of them point at namespaces that may no longer resolve, or at other modules such as notification, export, translator and demand contracts. That makes the controller hard to read, drags in dependencies it does not need, and risks build breaks when those modules move. The header of this partial should import only what its code actually uses, with no change to behaviour.

The header of this partial of UserManagementControllerGenerated imports a wide range of namespaces. These include Vortal.Translator.Entities and the DataManagement, ExceptionManager, Templating, StringManipulation and TimeManipulation parts of Fenlalio.CommonLibrary. It also imports MvcLib's Mvc.Constants, Mvc.Models and Placeholders, plus UserManagement, AlneDex.CommonBusiness.Cache, Login, several AlneDex.Mvc controller and validation namespaces, NotificationService.Entities and ExportService.Entities. As far as I can tell, nothing in this partial refers to types from those namespaces any more. I still need to confirm that by building, because a wrongly dropped using only shows up at compile time. I'll remove those directives and keep the ones that cover the controller base type, the view elements, the enums and the Users models.

The other partials of the same class are getting the same cleanup, so the whole class ends up with a lean set of imports. While doing that, a few real fixes surface in those files. One loop declares format.Values as IEnumerable of BaseValueWrapper when IValueWrapper is what it iterates over. Another pair construction uses an unclear type name "b" where the fully qualified Fenlalio.CommonLibrary.CommonObjects.Pair belongs. One partial also lacks the partial modifier and declares members such as AreaName, ControllerName and the _lkpMemberIn/_btnMemberInButton fields. Those declarations are being removed there, and they probably live in another partial, so I need to check that nothing ends up defined twice or not at all.

I'd rather trim the directives by hand than suppress warnings or add global usings. The point is to cut real coupling, for example to the notification and export modules, and project references might follow later. A few edge cases need care. An extension method or a type alias can depend on a using that looks unused. Ambiguity can also appear or disappear between same-named types in different namespaces. A clean build of the project is the main check, and the existing UserManagement controller tests should pass unchanged, since behaviour must not change.